In the Dental.Acquisition.Camera code, several statements carry large runs of spaces inside them. The gaps sit between a variable and its `=`, between an object and the `.` of a member access, and between a method name and its opening parenthesis. It happens in BitmapExtensions, the flip-X post-processor, a frame property declaration and the preference helpers. The code reads badly, diffs are noisy, and the style does not match the rest of the codebase. I want these statements reformatted to normal spacing without changing behaviour.

In BitmapExtensions, the stray whitespace shows up in several places. The `_collect` field initializer has it. So does `Collect()`, which decrements `_collect`, masks it with `0xFF` and calls `GC.Collect(0)` when it reaches zero. `ToBitmapSourceUsingBitmapSave` has it throughout: it saves to a `MemoryStream`, rewinds it, and builds a `BitmapImage` with `CacheOption = OnLoad` between `BeginInit` and `EndInit`. The BMP encoder path has it on `enc.Save(outStream)`. C# ignores whitespace between tokens, so these gaps compile exactly like normal code. They are purely a readability problem.

I collapse each gap to a single space around `=` and to no space before `.` or `(`. I leave every token, every expression and the statement order untouched. The existing comments stay as they are, because they explain why the code is written this way. One explains that `OnLoad` is needed because the stream is disposed. Another explains that the BMP path returns a copy while the stream is still open. I considered running a whole-file formatter instead. I prefer to touch only the affected statements so the change stays small and reviewable, and so unrelated lines don't shift. The same cleanup goes into the other files that share the pattern. Those are the `TransformedBitmap` flip block, the `OriginalFrame` property declaration, and `GetEnabled` / `GetPriorityRanking`, which read a preference and write it back.

Behaviour must not change. The test obligation is mainly that the project builds and the existing tests still pass. If I want something more concrete, a round-trip test fits: convert a Bitmap to a BitmapSource through `ToBitmapSourceUsingBitmapSave` and back, and check that the dimensions survive. That guards against an accidental token edit during the reformat.